The event monitor repeats, line by line, the texts that the event log screen already sets. Its list sets its own column captions, group null text and undelete menu caption, and its details view sets its own field labels. The event log list and details get the same texts through the shared localization class. Because of that, a caption or label that changes in one place can silently drift from the other. I want the monitor's list and details to get those shared texts from the same single place the event log screen uses, while each screen still sets the texts that are its own.

Today EventLogEntryLocalization.LocalizeList takes an IEventLogEntryListView. It sets the shared grid captions (logged on, employee names, Daldefen ID, group, terminal, event type code and name, added, deleted, group null text, repository name column) and the undelete menu caption. Then it sets the list-only acceptance status column and the accept, reject, filter and date range texts. LocalizeDetails likewise sets the shared field labels and then the details-only UpdatedDate and UpdatedBy labels. The monitor presenters cannot call either method, because their views are different interfaces. So each monitor presenter's LocalizeView copies the same assignments, drawing on the same EmployeeListViewLocalization and EventLogEntryLocalization constants.

Passing the monitor views to LocalizeList or LocalizeDetails would not work. The monitor has no acceptance, date range or UpdatedBy members, and forcing those into its interfaces would be wrong. Instead I pull the shared members into two small interfaces, one for grid texts and one for field labels. IEventLogEntryListView and IEventLogEntryMonitorListViewLocalizableElements both take the grid one. IEventLogEntryDetailsView and IEventLogEntryMonitorDetailsView both take the field one. I then split each localizer in two: a LocalizeGrid or LocalizeFields method that sets only the shared members, and LocalizeList or LocalizeDetails, which call the shared step and then set their own extras. The existing callers of LocalizeList and LocalizeDetails keep the same names and the same outcome. The monitor presenters replace their copied assignments with one call each.

The member signatures must stay exactly as they are, with get;set versus set-only kept, so the concrete view classes still compile with no changes. Those classes probably need only a rebuild, but I should check that none of them implements these members explicitly. A test should check that a fake monitor list view and a fake monitor details view receive the same texts as the event log list and details for every shared member. It should also check that LocalizeList still sets the acceptance, button and date range texts, and that LocalizeDetails still sets UpdatedDate and UpdatedBy.